The rich text field and rich text area wrappers accept a Converter parameter, but a caller's converter has no visible effect. The field also does not pass through the caller's bound Text, and edits never come back through TextChanged. On the text area, a Format such as "N2" does not format the shown value. As a result, a field bound to an int with a "kg" converter cannot show or parse "7 kg". Callers expect these parameters to behave the same as they do on the underlying MudBlazor inputs, so they can display and parse values in their own way.

Today SRichTextField<T> and SRichTextArea<T> both declare Converter, defaulting to a bare new MudBlazor.Converter<T, string>(). Neither passes it to the inner MudTextField<T> or MudInput<T>, so whatever the caller supplies is ignored. The field's forwarded-parameter dictionary leaves out Text, and the inner component gets no TextChanged callback, so a two-way binding on Text goes nowhere. The text area's render tree has no Format parameter either, unlike the field, which already forwards Format for non-string types.

I will forward Converter to the inner component in both wrappers. On the field I will also wire TextChanged and add Text to the forwarded dictionary when it is not null. On the text area I will add Format, but only when it is not null, so MudInput's own default stays in place when the caller gives none. Once Converter is always forwarded, the bare default would override MudBlazor's own default conversion. It probably has no Set/Get functions, so ints and decimals would stop converting. For that reason the default becomes DefaultConverter<T>. The new sequence numbers must be unique within each render block.

Tests should check several things. On the field, changing the input to "Grace" should raise TextChanged with "Grace". An int field with a kilogram converter should parse "7 kg" to 7 and keep "7 kg" as the input value. Re-rendering with Text "Ada" should put "Ada" back in the input. On the area, the converter should show "5 kg" and parse a change back to 7, and a decimal with Format "N2" should display "1,234.50". The converter is small enough to be a shared static property in the test class.